When the update service runs in demo mode, applying updates still runs each scanned package's own installer. A demo machine is not supposed to touch real firmware or drivers. In demo mode, every package should be applied through the demo package that the service installer puts in the update service folder. Each package should still report the result it would normally report, so demo runs look realistic without changing the device.

Today the apply path probably goes straight to each package's own executable and never checks ServiceCfg.DemoMode.IsEnabled. A demo setup therefore really installs chipset and firmware updates. The installer already places a demo package, named by Updates.DEMO_DUP_FILE_NAME, under FilePathUtility.UpdateServiceFullPath. In demo mode the apply step should launch that file instead of each package's own file. The package's own arguments and result mapping should stay as they are. I prefer swapping the executable at the point where each package is launched over skipping the apply step and faking success codes. Real result handling then still runs, and a firmware package still produces SuccessWithRebootNeeded. Edge cases: the demo file may be missing, which needs a clear failure rather than quietly running the real package, and plugin-installed packages need a look.

The test scans CHP01 and FW001, copies the demo package from the test catalog into the service folder, and turns demo mode on just before a try/finally that turns it off again so other tests are unaffected. It checks that CHP01 returns Success and FW001 returns SuccessWithRebootNeeded. It also checks the driver versions that the demo package reports: 10.1.2.3 for PCI\VEN_8086&DEV_9A14 and 1.2.0 for ACPI\TRX0001. The test catalog needs the demo package file.